Profiling wrappers in the domain components make every caller pass its own method or property name as a string to the profiling helpers. The strings drift from the real names after renames, and the call sites are noisy. The helpers should pick up the calling member's name on their own, while still allowing an explicit name and extra details when needed.

Today NewCtx requires a method string and an optional msg. It builds a StopwatchContext that logs RanorexLog.Profiling.MethodEnter on start and MethodExit with the elapsed time on dispose. Getter and Setter likewise require a name and only prefix it with "get " or "set ". Every call site therefore hardcodes the member name, and the compiler cannot keep that name correct. Marking these parameters [CallerMemberName] with a "" default lets the compiler fill them in. That is better than reflection or stack walking, which cost time on exactly the paths being profiled. I also rename msg to details to make its role clearer. That rename breaks any caller that passes msg: by name, so I need to check for those.

There is an edge case. Inside a property accessor, CallerMemberName gives the property name, so Getter() and Setter() should produce "get Name" and "set Name" as the doc comment describes. Callers that pass one positional string to NewCtx still bind it to method, so existing calls compile unchanged. A test should confirm that NewCtx() with no arguments logs the calling method's name on both enter and exit, that explicit names still win, and that details reach both log entries.